The option chain request form still belongs to the old naming. It sits in the `SolveLia` namespace and imports `LorvaDex_Common`, and it names `LorvaDex_Common` in full wherever it shows a message box or writes to the error log. The UI layer and the common library are being renamed to `TickerPlant_UI` and `TickerPlant_Common`, so this form must follow. If it does not, the build breaks or leaves a mixed set of names. The form's validation messages, titles and error-log entries should stay exactly as they are. Only the names it depends on should change.

Right now `CFrmOptionChainReq` is declared in `namespace SolveLia` and pulls in `using LorvaDex_Common`. It also qualifies calls in full against that namespace. The request path uses `LorvaDex_Common.CTopMostMessageBox.Show` to reject a missing symbol, a missing expiry, a gap of exactly "0" and an empty underlying price when `m_bUnderLyingPriceTextBoxValue` is set. The catch blocks use `LorvaDex_Common.CErrorLog.WriteLog` and pass "CFrmOptionChainReq" and "SetAttributes()". Once the common library is called `TickerPlant_Common`, none of these references resolve.

The cause is the project-wide rename, nothing inside the form's logic. The sibling forms are being moved the same way. The IV and Greek form, the LME futures and options report and the spot market grid all go from `SolveLia` to `TickerPlant_UI` and from `LorvaDex_Common` to `TickerPlant_Common`. This form derives from `frmUIBaseAsync` and implements `IGeneralUIWindow`. Those types probably live in the renamed UI namespace, so the namespace declaration has to move too. If it stayed, the base class and interface would only resolve through extra usings.

I could simply delete the full qualification, because the using directive already brings the namespace in. But I'm keeping the fully qualified form and only swapping the prefix. That matches what the other forms do, and it keeps the change mechanical and easy to review. It also avoids new ambiguity: another `CErrorLog` or `CTopMostMessageBox` might exist in some other imported namespace. I leave the message strings, the `SetAttributes()` label in the catch blocks and the validation conditions alone. The gap check still rejects only a literal "0", as its comment says. Tidying that belongs in a separate change.

Other names still need a look. The sibling form keeps `LorvaDex_Const` and `LorvaDex_Structure`. Constants such as `LORVADEX_TIME_ZONE_OFFSET` also keep their names. So the rename covers only part of the projects, and I must not touch anything past the common library and the UI namespace here. The designer partial for this form must move to `TickerPlant_UI` as well, or the partial class splits in two. Any combo box typed as `CLorvaDexComboBox` there probably becomes `CTickerPlantComboBox`, like in the spot grid. Project references and the assembly's default namespace probably need updating too, along with any resources keyed by the old namespace.

Testing is mostly a clean build with no leftover `LorvaDex_Common` or `SolveLia` references in this form. A smoke test should open the option chain window and submit with no symbol, no expiry and a gap of "0". Each case should show the same prompt under `m_strFormTitle`. The gap case should still clear both the call and put grids. An exception raised during attribute setup should still land in the error log with the same class and method labels.